Every weapon built by the test weapon factory is handed a projectile, a bomb, a molotov prefab and three launch-point children, whether or not its script uses them. Weapons should get only the pieces their script declares, so that weapon objects in tests match what each weapon needs.

Right now the builder in Weapons always calls Set for "projectile", "bombprefab" and "molotovPrefab". It fills them with Projectile(name), Bomb() and Cocktail(). Then it creates "bombposition", "throwPosition" and "projectilePos" children under weapon.transform, each placed one metre ahead at local z 1. This happens for every script type. So a rifle gets a bomb prefab and three stray child transforms. Set probably tolerates a missing field, but the prefabs and children still get built and attached, which clutters the hierarchy and may confuse anything that walks the weapon's children.

I'll guard each piece with type.GetField on the same name that is passed to Set. A prefab is only created when the field exists, and null is passed otherwise. A launch point child is only made when its field exists. Keying on the field name is simpler than keeping a list of which weapon types are launchers, and it stays correct when new weapon types are added. A test should check that a launcher such as RemoteC4 still gets its bomb and position, and that a weapon without those fields gets no such children.